In SoundController, the two methods that attach a sound effect to a named actor call their local variable `soundEffect2`. The "2" suggests there is a first one, but each method has only a single effect. The name misleads readers. It should read plainly as `soundEffect`, with no change in behaviour.

Both methods do the same thing. They look up the actor's GameObject through ActorPool.FindActor(nameActor). They add a SoundLib.SoundEffect component to it and register that component with ActorPool.AddActor. Then they call InitialiseSound with the clip name, the string from stringClip[nameClip] and two booleans. The first method passes false and false. The second passes true and false, probably to make the sound loop. In each method the local is named `soundEffect2`, although no other sound-effect variable exists there. The suffix looks like a copy-and-paste leftover and makes a reader search for a counterpart that isn't there.

I'll rename the local to `soundEffect` in both methods and leave every call and argument untouched. The variable's scope ends inside each method, so nothing else in the file or project refers to it, and no other file needs to change. Before renaming I'll check that no field or other local named `soundEffect` is already in scope in these methods, so the rename doesn't shadow or clash with anything. No new test is needed. Existing behaviour around adding, registering and initialising the sound should stay exactly the same, and a successful compile confirms the rename.